The story map scene that the host builds does not exercise enough of the campaign's progression. The bonus battle can be entered with no respect earned. Winning the story battle unlocks the eastern area but changes nothing in the shop. The camera is zoomed out further than the 7 x 3 map needs and has no shake. Tiles and the player's squad are assembled differently from how the battle scene builds them.

Wanted: the bonus battle asks for one respect point, the one the story battle gives. Winning the story battle adds archers to the shop. The camera is closer and can shake. The map's tiles and squad match the battle scene's.

Right now the map builder makes an orthographic camera of size 4.5 with only a CYECameraController. It fills the 7 x 3 grid through a private Tile helper that looks up "StoryTiles" under the area and falls back to the area itself. The player squad is made by instantiating the Peasants prefab by hand and setting its player, its name and a count of 5. Both battle icons and the village set AchievementToUnlockAfterWin to an empty string. Nothing gates the bonus battle, and the story battle's win only unlocks area 1. So the map never tests the respect requirement or the shop assortment change, which are the two progression hooks a campaign map is for.

The gating is one field on the bonus icon: RequairedRespectPoints = 1. That is exactly what the single story battle pays, so you must win Battle_AI_1 before the bonus battle at (2,0) opens. For the shop, I add an entry to NewShopAssortmentAfterWin on the story icon that names "archers" with a count of 1. That matches the battle scene, which now has an ArcheryRange and an archers squad. I update the header comment to say both things, so the layout description stays the single readable summary of the map.

For tiles and the squad I want one source of truth. BattleScene already has a Tile builder and a Squad builder. The story map's copy of Tile differs only in where it parents and in the sprite child's name. Keeping a near-duplicate means the two drift, as they already have. So I drop the local helper and call BattleScene.Tile with the area's StoryTiles transform. I also replace the hand-built squad with BattleScene.Squad at SquadStart's x and y, for PLAYER1 with 5 people, and keep the almanach hint. These probably need to be made reachable from this class, which still needs a look. One edge case: the old helper fell back to the area when "StoryTiles" was missing, but passing Find's result straight through does not. I need to confirm that the area builder always creates that child, or a null parent will put tiles at the root. The squad also loses its "PlayerSquad" name, so anything that looks it up by name needs checking.

The camera goes to size 3, which frames three rows and most of the seven columns better than 4.5. I add CYECameraShake, as the battle scene does, because a won battle now shows an explosion and the map should be able to shake. I then run UnityDefaults.Apply on the camera right after adding the shake, and on the whole world at the end of Build. I probably do that so serialized fields left unset get the values the inspector would give them. That is also why the explicit empty AchievementToUnlockAfterWin assignments can go. I should still verify that Apply really leaves that field empty rather than null, or the win handler could try to unlock a null achievement.

The order inside Build matters slightly. Apply on the world has to come after everything is attached, so I call it just before returning. The camera gets its own call because it is not under World.

A test should pin down the following. The bonus icon requires exactly 1 respect point. The story icon's after-win assortment holds a single archers entry. Every tile sits under its area's StoryTiles, owned by PLAYER1 for x below FirstLockedX and by PLAYER2 otherwise. The squad starts at (0,1) with 5 people, belongs to PLAYER1 and carries the "peasants" hint. The camera has both the controller and the shake. The test should also check that the bonus battle stays locked until the story battle is won.